Editing a document can throw away work and data. If the shared author-data store lacks a record for the version being edited, it is rewritten with that one record, so every older record is lost. The new record is also filed under a different key from the one later loads look up. If Word or Excel fails to save, the app closes it anyway, and the user's edits are gone. Finishing with a workbook also kills every running Excel, including the user's own. Existing records, unsaved edits and unrelated Excel sessions should all survive.

The store in commonPath is read with VersionArtData.Collection.LoadFromXml, and the record is looked up as artCol["v"+curVers]. If the file or that key is missing, the catch block builds a fresh, empty Collection. It seeds it from artPath, or with an empty ArtData in the second place this happens, and saves it over commonPath. So a store that holds other versions' records, for example "v1-0" or old entries without the "v", loses all of them. The seed is also keyed with "v"+artVers.Replace(".","-") rather than "v"+curVers. The comment claims it is seeded "under the current version", but the key the lookup uses may still be absent afterwards.

The fix in both catch blocks is to start from the existing collection. I try LoadFromXml on commonPath first and fall back to an empty Collection only if that also throws, for example when the file is missing or unreadable. Then I add the seed under "v"+curVers so it matches the lookup. I keep the load and the add in the catch rather than restructuring the whole load. That is the smallest change that keeps the records. The key was just missing, so adding it should not clash with an existing entry.

On the Word side, a failed save shows "Word failed to save current document…" and then calls Word_App.Quit with save set to false, which discards the edits. The message tells the user to save by hand, so after it I return and leave Word open with the document. Excel had the same flaw, and worse: after the save attempt it killed every process named EXCEL, whether or not the save worked. I return on failure in the same way. On success I call Excel_app.Quit() only on the instance this program holds, because another Excel may be the user's. The .xls branch of the exit path also killed all EXCEL processes. There I set Excel_app.DisplayAlerts to false before Quit, so quitting our own unsaved workbook does not block on a save prompt. I still need to check that Excel_app is always set when that branch runs.

Process.GetProcessesByName no longer appears in these places. I need to check whether the Process import is still used elsewhere in the file, though leaving it does no harm.

Tests should cover two cases. First, a store holding "v1-0" and "1-1" but not the edited version keeps those records after an author change, and gains "v1-2" with the new author. Run that with and without a project-level artdata file, and check the shown author in each case. Second, a save blocked by a folder with the new version's name shows the failure and leaves the edited document open in Word.